The event handler interface now exposes its handler key as a string rather than an integer. The inspection-detail property that links the add-on condition formula handler no longer compiles against it, because the underlying ADDCONDFRMLA field is still stored as an integer. The property needs to keep reading and writing the handler the same way it does today: loading the child from the stored key, saving the key back, dirty tracking, and clearing on a null or zero key. The rest of the plant data model can then build with the new interface.

The AddOnConditionFormula property bridges an IEventHandler child and the integer ADDCONDFRMLA on _pEQServiceInspectionDetailBaseData. In the getter, when the lookup returns code 30, it puts the stored number into HandlerKey. Otherwise, if a child was found, it copies HandlerKey back into ADDCONDFRMLA and raises InternalOnPropertyChanged. The setter compares the incoming HandlerKey with the stored value to decide whether to call SetDirty. A null value or a key of 0 removes the child and stores 1. Any other value calls SetChild and stores the key. All of this assumes HandlerKey is an int, which is no longer true now that it is a string.

I keep ADDCONDFRMLA as an int and convert at the boundary. Turning the data field into a string would ripple into persistence and into every other consumer of the base data. So I write the key with ToString() and read it with Convert.ToInt32 in the getter, in the dirty comparison, in the zero check and in the assignment. SetChild also needs an explicit (IComponent) cast on value. That suggests IEventHandler probably no longer derives from IComponent, so I need to check that every concrete handler still implements IComponent, or the cast will throw at runtime.

There are edge cases. Convert.ToInt32 on a null string gives 0, so a handler with no key follows the remove path, as a zero key does today. A non-numeric key would throw a FormatException instead of being quietly stored. Other properties that wrap IEventHandler probably need the same treatment. Tests should check four things: a numeric string key round-trips to the int field, "0" and null keys clear the child, an unchanged key does not mark ADDCONDFRMLA dirty, and the getter fills HandlerKey with the stored number as a string.